When a table list view shows only separators (for example, every table is hidden) and the current selection is not one of its rows, pressing Up or Down Arrow hangs the editor. The arrow keys should leave the selection as it is, so the window stays usable.

In the arrow-key handling, `i` is the index of the selected item, and it is -1 when that item is not in `data`. Down Arrow starts at 0, skips rows whose `CanBeSelected` returns false, and wraps from `data.Count` back to 0. The loop only stops on a selectable row or on reaching `i` again, and it can never reach -1. Up Arrow starts at `data.Count - 1` and wraps from -1 back to the end, so it also never meets -1. With only separators in the list, both loops spin forever. The existing comment already admits this for the down case.

I don't want to add a separate "any selectable row?" scan first. Instead, when `i` is -1, I let each walk run off its end rather than wrap. Down goes to -1 after the last row, and Up stops after row 0. The loop then ends on `i`, and the existing `typedNewPosition != i` check leaves `Selected` untouched. Wrapping when `i >= 0` stays as it is, and both comments need to describe the new stop. The test builds a tables list with two separators, hides all tables while "other" is selected, and presses Up and then Down. It must finish and still render `NewSeparator` in the final BGRepoWindow dump, which shows the window survived.